The career object's accessors for teams, riders, regions, countries, races, retired info, histories, rankings, the in-game date, the player team and the first season have short, meaningless names. Some of them also have a readable twin that simply forwards to the cryptic one, so there are two names for the same thing. Getters and setters share one overloaded name. Callers and tests are hard to read and review. I want one clear, descriptive accessor per piece of state, with separate get and set names. I also want a simple way to enumerate every rider of the game.

Today `Game` exposes its state through methods named `nmi`, `nmj`, `nmk`, `nml`, `nmm`, `nmn`, `nmw`, `nmx`, `nnb`, `nng`, `nni` and `nnp`. Their purpose is unclear from the name. They each return the backing field directly: `_teams`, `_cyclists`, `_cyclistsByKey` and so on. Next to a few of them sit readable wrappers that only forward: `GetCountries` calls `nmm`, `GetRaces` calls `nmn`, `GetPlayerTeam` calls `nni`, and both `GameDate` and `GetCurrentDate` call `nng`. The date, player team and first season use the same name for the getter and the setter, told apart only by the parameter. The class summary even documents this duality and mentions `RaceData.gor` as another alias of the current game.

The cost is readability. Every call site reads as `game.nmi()[119]` or `game.nmm().Add(...)`. A reader has to look up which dictionary it is. The half-finished readable layer makes it worse, because two names now mean one thing and it is not obvious which one is canonical. I want a single name per accessor.

Keeping the cryptic names as the implementation and adding more forwarders would only grow the duplication the code already shows. So I rename in place. The bodies keep returning the same fields, so behaviour does not change: `GetTeams`, `GetCyclistsById`, `GetCyclistsByKey`, `GetRegions`, `GetCountries`, `GetRaces`, `GetRetiredInfos`, `GetHistories`, `GetRankings`. The existing forwarding `GetCountries`, `GetRaces`, `GetCurrentDate` and `GetPlayerTeam` disappear, because the real methods now carry those names. I drop `GameDate` rather than keep a second name for the date. The overloaded pairs become `GetCurrentDate`/`SetCurrentDate`, `GetPlayerTeam`/`SetPlayerTeam` and `GetFirstSeason`/`SetFirstSeason`. I also add `GetCyclists`, which returns `_cyclists.Values` for callers that only iterate. It is a live view of the dictionary, not a copy, so anyone who modifies the rider map while enumerating it will still hit the usual collection-changed failure. The doc comments that mention `gqi` now refer to `CleanupTasks.NameKey`, to match the renamed helper. The class summary drops the `RaceData.gor` and dual-name remarks.

Since the old names go away rather than being deprecated, every caller has to move at once. The importer uses `nmj`, `nmi`, `nmm`, `nml` and `nmw`, and it calls `CleanupTasks.gqi`, which it switches to `NameKey`. The loader fills countries, regions, teams, riders, races and stages through the old names. Both move to the new ones. Any remaining uses of `GameDate`, `RaceData.gor` or the overloaded setters elsewhere in the project still need a look. The compiler will flag them, and I'll fix them all rather than leave shims.

The behaviour around these names must stay identical. The importer still adds placeholder country and region entries with `Add`, which throws if the keys already exist. It still indexes team 119 and throws if that team is missing. The loader still writes to `GetCyclistsByKey()` by key assignment, so duplicate keys overwrite silently while the by-id map uses `Add`. None of that depends on the method name, and I don't change it here.

The loader test should keep pinning everything it checked before. The loaded game must be the same object as `RaceData.Current` and `CleanupTasks.Current`. Each collection's count must match its table: country, region, team, rider, race, stage, race_team, race_winner, retired_info and history. The by-id and by-key rider maps must have equal size, and team 119 must be present. The assertion on `RaceData.gor` becomes a check on `RaceData.Current`. It would be worth also asserting that `GetCyclists()` yields as many riders as `GetCyclistsById()`, and that the date, player team and first season round-trip through their new get/set pairs.